Directory dialogs still build their controls from the old `PODefinition` field metadata, while the document windows already use the newer `Definition.Fields`. This dialog's code and name fields should come from the same source as the rest of the UI, so everything uses one consistent field-definition API.

Right now `ConstructUI` creates the code button-edit and the name string control from `PODefinition.Fields["Code"]` and `PODefinition.Fields["Name"]`. The base dialog classes are probably moving to `Definition` as the single field-metadata entry point. The partner-item, cash-rights and storage-rights dialogs in this namespace need the same swap. In the document windows the explicit casts on `Definition.Fields[...]` are being dropped, which suggests the `Add*Control` overloads now accept the field entries directly. So here I only switch the property name and keep the same field keys, rather than adding casts or a shim that forwards `PODefinition` to `Definition`.

Everything else stays as it is: the magic button wiring to `Code_MagicClick`, its tooltip, the `false` argument on the name control, and the CreateCopyMode focus logic. A test should open this dialog in create, edit and copy modes. It should check that both controls bind to their fields and that the magic button still fills the code. I still need to check whether `PODefinition` is referenced anywhere else once all the directory dialogs are switched over.